In the journal views, the tool strip is always fully enabled. An empty journal still offers print journal, preview journal and export to Excel, and the tools that act on selected vouchers, such as Delete or closing selected items, can be clicked when nothing is selected. Those clicks either do nothing useful or reach the controller with no vouchers to act on. The wanted behaviour: the journal-wide print, preview and export tools are usable only when the list has rows, and every other tool is usable only when at least one voucher is selected. The state should follow reloads and selection changes as they happen.

Today JournalControlBase builds its tool strip through AddTool, which creates a ToolStripButton named by its key and adds it. AddJournalTools adds PrintJournal, PrintPreviewJournal, ExportToExcel and Delete this way. Subclasses probably add their own tools, like CloseSelectedItems, with the same helper. Nothing ever sets Enabled, so every button stays on whatever the grid holds. The data source's AfterReload only calls OnItemsLoaded, and selection changes only feed OnSelectedItemsChanged. So no code ties tool availability to the list's state.

I want one method, UpdateTools, that recomputes every item's Enabled flag. It treats the list as having rows when dataSource.Rows.Count is above zero, and as having a selection when there are rows and SelectedItems is non-empty. The tools fall into two kinds: the journal-wide ones work on the whole list, and everything else works on the selection. I keep a list of the three journal-wide items as AddJournalTools creates them. I don't tag them by name, because a subclass might reuse a key. I also don't enable everything by default with exceptions, because new tools from subclasses almost always act on the selection, so that is the safer default. Delete stays in the selection group even though AddJournalTools adds it.

The method has to run at every point where the inputs change. That means AfterReload (before OnItemsLoaded, so anything reacting there sees correct state), the view's SelectedItemsChanged event hooked in the constructor, and AddTool itself. Otherwise a tool added after the last reload would start enabled. AddJournalTools calls it again at the end, because while it runs the journal-wide items join the list only after AddTool returns. The last call fixes their state. Requiring rows as well as a selection guards against a stale selection surviving a reload that empties the list. I should check that SelectedItemsChanged is raised from the grid's SelectionChanged path and not only from some controller action.

A test should open a journal on a company with no invoices. It should assert that both a selection tool (CloseSelectedItems) and a journal tool (PrintPreviewJournal) are disabled. Then it stores an invoice, waits for the reload to show one item, selects it, and asserts both are enabled. That covers the reload path and the selection path in one pass.